Every place that spawns a pooled attack, skill projectile or the player casts the spawn result back to the type it already knows. Many integer-to-float conversions also cast both sides when one is enough. This clutter hides the real logic in attack and skill code and draws redundant-cast warnings. I want call sites to get the prefab's own type back from the pool spawn helper with no cast. Ratio and price maths should keep only the casts they need. Damage numbers, HP/SP ratios, rewards and prices must stay exactly as they are.

In Player, every skill completion handler (AttackCompleted, SkillFireCompleted, SkillSpiritBombCompleted, SkillUltimateCompleted, SkillSuperFireCompleted, and the blink and dash strike coroutines) calls PoolExtensions.Spawn with a prefab from setting[mode] and casts the result to Fire with (Fire). It then sets damage, damageRate, criticalRate and criticalMultiple on that instance. Enemy does the same with "as Fire", and Level spawns the player with "as Player". getHpRatio divides (float)hp by (float)MaxHp.

The casts exist because the spawn helper returns a base type instead of the prefab's type. Once Spawn is typed so a Fire prefab comes back as a Fire, and a Player prefab as a Player, the casts do nothing. The helper probably becomes generic on the component type, so I need to confirm its signature first. I also need to check that every prefab field used here (attackPrefab, firePrefab, spiritbombPrefab, ultimatePrefab, blinkStrikePrefab, superFirePrefab, dashStrikePrefab) is declared as Fire and not as a wider component type. If one were wider, dropping the cast would either fail to compile or leave `fire` without the Fire members. Then the right fix is to tighten that field's type, not to keep a cast.

I drop the casts rather than keep them "for safety". The hard cast would throw and the "as" form would give null. Either failure now shows up as a compile error at the call site, which is better than a null reference or cast exception at runtime during combat. I keep `var` in Player because the spawn's return type now states the type clearly. Enemy keeps its explicit Fire declarations, which is fine either way.

For the arithmetic, the only rule is that at least one operand is float before the division. (float)hp / MaxHp still divides in float, so getHpRatio keeps returning a fraction and not a truncated 0 or 1. I must not remove both casts there, or in the Enemy auto-transform check or the UpgradeShop attack/HP rate log line, because that would silently become integer division. In UpgradeShop and ActionVideo, the int values are multiplied by a float multiplier or a float literal, which promotes them anyway, so the (float) casts are pure noise. For very large ints the float conversion is the same either way, so the results do not change.

Beyond Player, the same cleanup covers every other Spawn caller: Enemy's attack, continuous attack, energy bullet and behind/blink attacks, and Level's player spawn. Any caller that was not updated still compiles, because a cast to the same type is allowed. It is worth a search for remaining "as Fire" or "(Fire)" patterns around Spawn so the style stays consistent. The dash strike still parents its fire to the player's transform and everything else to Level.FireParent, and I keep it that way.

A test should fix the behaviour in place. Checks:
- getHpRatio returns 0.5 when hp is half of MaxHp, and 1 at full health.
- A spawned attack is a Fire with damage equal to the ceiling of (atk + atkBonus) times the mode multiplier.
- The upgrade price and reward loops produce the same sequence of values as before for a given base and level count.
- A compile check is the main guard for the typing.